The icon-caching helper is called `FUI`, which tells a reader nothing about what it does. It caches scaled and tinted icons for the whole process. It should be renamed to something self-explanatory so call sites such as the star-rating dialog read clearly. Icon behaviour must not change.

This dialog gets its star bitmaps through `FUI.GetActionIcon`. It fetches the plain star once when it sets up the five star buttons. In `MarkStars` it fetches both the checked and the unchecked star. The class's summary says it caches scaled and tinted icons for the process, and that callers must not dispose the shared bitmaps. The name `FUI` hides that, and its origin is unclear. Renaming the class to `IconCache` makes the caching obvious at every call site. I'm keeping the method names and signatures as they are: `GetActionIcon`, `GetTextIcon`, `GetTintIcon` and `GetTintActionIcon`. That keeps the change a pure rename.

The rename means updating every caller. That includes the other dialog that builds its back icon, the card adapter's tint icon, and the screen-job test that checks the widths of the text and action icons. A search for any remaining `FUI.` references across the solution is still needed. The existing test is a good check that the renamed class returns the same sizes as before, which are 48 and 67 at density 2.